The burner catalogue page grid still refers to its database, table and view-command identifiers by the old shorthand names: the abbreviated burner database name, the generic data table, and the category-prefixed view commands such as the company and descriptor catalogue entries. Those shared names are being replaced with descriptive ones across the archive grid classes, and the collector, generator and heat-pump page grids are being updated the same way. This class has to follow so the project builds again. The burner grid must keep showing, editing and inserting pages exactly as it does now.

This class builds the grid of burner catalogue pages. The constructor passes the burner database and the Gruppi table to the base class. The join query for the grid nests a subquery that takes the max of potmassima and the min of potminima per pagina from the burner data table, which it names with creaNome, and then inner joins the brand table on idmarca. The same database value goes to createCols, to creaStrImpieghi for the Impiego and NomeCombustibile labels while reading rows and for the NomeCombustibile label in UpdateFieldDisplayValue, and to frmDettagliGruppo for both the edit and insert dialogs. The per-field command handler sends every column except Pagina and IdxMarca to StandardViewCommands with a view command whose name carries a category prefix.

The shared enums are being renamed. eArcDB.Bruc becomes eArcDB.Bruciatori. The per-page data table eArcTable.Dati becomes eArcTable.Elementi. The view commands map like this: Catalogo_AZIENDA becomes NomeMarca, Storico_AGGIORNAMENTI becomes DataAggiornamento, Foto_IMMAGINE becomes IMG, Altri_DATI becomes Scheda, Foto_SCHEMA becomes Schemi, and Catalogo_DESCRITTORE becomes Impieghi. The sibling page classes move the same way, to Collettori, Generatori and PompeCalore, all pointing at Gruppi. If this file keeps the old names, it stops compiling once the enums change.

I could keep the old members as aliases in the enums so this file compiles untouched. But that leaves two names for the same value, and the archive classes would drift back into mixed usage. So I do a straight rename at every call site and leave the logic alone. The query text, its PLACEHOLDER tokens, the joins, the read-only handling and the dialog flow all stay as they are. The eArcBrucTg field keys are not part of this rename and stay as they are. The resource strings passed to the Impiego and NomeCombustibile commands also stay.

The subquery is the spot to check carefully. The renamed table member has to resolve through creaNome to the same physical table as before. If it names something else, the left join on pagina silently produces null mi and ma values and an empty RangePot, with no error. The mapping of the view commands also needs a look. Impiego and NomeCombustibile both used the descriptor command and both now use Impieghi. The image and schema commands must still reach their separate editors. I should confirm that StandardViewCommands, and anything that compares on the numeric values, dispatches the same way. It also still needs a look that creaStrImpieghi and frmDettagliGruppo branch on the new database member rather than on a leftover literal.

Other places probably reference the same old members: the base table class, the archive classes, the helpers that build table names and usage strings, and the detail form. All of them need updating together. A project-wide search for the old names should come back empty.

A test should open the burner page grid and check that the columns, the row count and the RangePot values from mi and ma match what they were before. It should check that the usage and fuel labels render correctly, including the fuel label that depends on CombustMain. It should check that each field command opens the expected editor, and that the detail and insert dialogs still open. A check that creaNome for the burner data table returns the same table name as before would pin down the riskiest part.